After copying or cloning this settings object, the source and the result share one DataGroupSequence array. Editing the sequence on one silently changes the other. Each copy should get its own DataGroupSequence with the same contents, the way PointTable already does, so copies can be changed independently.

Right now the copy routine assigns DataGroupSequence straight across. Both objects then hold the same byte array, and the comment there admits this. PointTable is the only array that gets duplicated: when the source table is non-null and non-empty, it is copied into the target's table. So a caller who clones a setting and then changes the clone's sequence also corrupts the original. To fix it, I will give the target its own shallow copy of the byte array, using a null-conditional Clone cast back to byte[], so a null source sequence stays null and does not throw.

I am not reusing PointTable's rule of skipping null or empty sources and keeping the target's existing table. DataGroupSequence was a plain overwrite before, and I want to keep that, only without the sharing. The comment saying PointTable is the only array duplicated has to be updated. In the tests, the Assert.Same on DataGroupSequence becomes Equal plus NotSame. I will also add a check that writing into the clone's sequence leaves the source's first element unchanged. The row and start-position arrays still keep their own behaviour.